Some of the AI behaviour tests check too little, and others leave too little margin on their timing. The fighter test never shows that the movement speed set on the fighter reaches the component that moves it along its path. The seek test stops once seeking begins, so nobody learns whether seeking ever ends and patrolling resumes. The attack count and the death delay are checked at moments that are either right on a timing edge or longer than they need to be. The tests should cover this behaviour and give the same results on every run.

The fighter test builds a fighter with attackDamage 5 and attackSpeed 0.5 and walks it around a wall to a foe. Once the first hit lands, it runs two more seconds and expects exactly 4 hits and 20 damage. Two seconds at one hit per half second puts a possible fifth hit right on the end of the window, so the count depends on how the steps add up. I'll run 1.9 seconds instead. That still leaves room for the three further hits and keeps the next one outside the window. I'll also give the fighter a movementSpeed of 4 and assert that ai.pathFollower.speed is 4f once it is attacking. That shows the configured speed is carried through to the path follower and is not left at some default.

The seek test waits until the action changes from Patrol to Seek and checks that the AI has moved more than 3 from the origin. It says nothing about what happens next. I'll save the position where seeking began, run another 1.5 seconds, and expect the action to be Patrol again and the AI to be more than 1 away from that saved point. The distance check rules out an AI that switches its action label back but stands still. The seek duration used in this test's setup probably ends well inside 1.5 seconds, and I still need to confirm that so the window isn't another edge case.

The flee-and-heal test uses delayBeforeDead 1. After 200 damage it checks at 0.9 seconds that the object is untagged, the loot has been opened, and the object still exists. I'll lower the delay to 0.5 and check at 0.4. The margin before destruction stays at 0.1 seconds, the test spends less simulated time, and it still pins down the moment after the death effects have run but before the object is removed.

No production code needs to change for this. It is a tightening of the tests themselves. What the tests must pin down is the exact hit count and total damage, the path follower speed, the return to Patrol with real movement after seeking, and the state just before the death delay runs out.